The combined character-creation screen's name wheel never gets set up. Its per-wheel state is never allocated, and no starting name is chosen when the screen opens. The wheel should come up ready to use, showing a random name on each of its three wheels.

Right now CnGuiCombinedCharCreation has an empty Update and nothing that runs on startup. The name-wheel fields are used by the scrolling and drawing code: arrButtonItem, iListOffset, fScrollAmount, the bButtonUp/bButtonDown and bAnimScrollUp/bAnimScrollDown flags, iReplaceIndex and iFlipped. They are never allocated, so the first access probably fails or finds nothing. I'll add a Start. It calls InitNameList to load the name table, then sizes each array for three wheels, with arrButtonItem at iListItemCount + 2 slots per wheel. That gives one hidden slot above and one below for scrolling. It finishes with RandomNameSucc so the wheels open on a random name. I'm doing this in Start rather than Awake because the scene-building helper sets iListItemCount after the component is made, and the arrays must be sized after it is set.

The scene-building helper also needs updating. It has to pass fMaxScrollSpeed, and it has to give cnCutSceneManager a cut scene with blank art. A test should check that after Start every array has three entries and that arrButtonItem's second dimension is iListItemCount + 2.